The Vingcard key-cutter connectors mishandle error replies. A 4xx or 5xx from the server surfaces as a raw exception instead of a proper error object. Exactly 400 and 500 are misclassified. Hashing mangles non-ASCII input. Error reporting should be reliable and hashing should preserve all characters.

Right now the request helper wraps GetResponse in a catch-all that just rethrows, which resets the stack trace and adds nothing. HttpWebRequest throws a WebException for any non-success status, so PreprocessResponse never sees those responses at all. Its status checks are also off by one: "> 500" and "> 400" send exactly 500 to the client-error branch and let exactly 400 fall through as success. I'll catch only WebException when e.Response is non-null and return that response, so the status-code logic can build a server error or parse the error body. Network failures with no response still propagate. I'll switch the bounds to ">=".

The MD5 helper encodes with ASCII, which turns non-ASCII characters into '?' and yields a hash that doesn't match the actual bytes. UTF8 fixes that, and in one sibling the Content-Length must then count UTF-8 bytes, not string length. The same pattern repeats across the sibling Vingcard connectors, so all need the same edit. Tests should cover 400 and 500 responses producing errors, and a hash of non-ASCII text.